Toggling Wi-Fi silent clean in the clean view should check the scan limit, check whether the device is on USB, and save the new status for the device the view is bound to. With several phones connected, those checks and the saved status may follow some other current device.

Right now the toggle handler calls scVM.CheckWifiScanIsLimit() and scVM.CheckCurrDeviceConnectIsUsb() with no arguments. After the branch it calls scVM.UpdateSilentCleanStatus(), also with no arguments. The enable message goes out only when inLimit is 0 and isUsb is false; otherwise the choice is only saved locally and logged. The view model already holds _serialnumber. Because none of these calls take it, they probably resolve the device implicitly, through some notion of a "current" device. That can differ from the device this control shows, so the limit check, the USB check and the saved status could all apply to the wrong phone.

I'll pass scVM._serialnumber explicitly to all three calls. Each decision then names its device, instead of relying on shared state that can change when another phone is selected. I could instead sync the "current device" before the click, but that leaves a race and hides the dependency. The view-model methods need to gain a serial-number parameter, and any other callers need updating; that still needs a look. A test should connect two devices with different USB/limit states and confirm that toggling on one sends or saves only for that serial.